Supply colours are misreported on printers whose marker-supply row numbers do not line up with their colorant table rows. The toner or ink colour shown for each supply should be that printer's actual colorant for the supply.

Right now, after the walk finds a supply's index `id`, I build every per-supply OID by appending that same `id`: type, level, unit, max capacity, and also the colorant lookup through `color_OID`. The colorant table is indexed separately from the supplies table. Each supply row carries its own colorant index at `.1.3.6.1.2.1.43.11.1.1.3.1.<id>`, which points into that table. Reusing `id` therefore only gives the right colour when the two numberings happen to coincide. On other devices the colour comes from the wrong row, or from none.

The fix is to read the supply's colorant index first, keep it on the supply as `ColorantIndex`, and use it for the `color_OID` request. All the other lookups stay on `id`. The same pattern exists in the other manufacturer handlers, so they need the same change, and the comment about the prefixes should be updated.

One case still needs a look. A colorant index of 0 probably means the supply has no colorant, and I should check what `GetResponse` and `GetColorantValue` do then. A test should fake SNMP responses where supply 1 points to colorant 3, and assert that the colour comes from colorant row 3.